In the file browser dialogs, the OK, Cancel and Create buttons have a fixed WhiteSmoke background, but their text colour is not fixed. Under a dark or high-contrast system theme the text can come out light and hard to read. Button captions should stay readable whatever the theme.

In this dialog, btnOK and btnCancel get BackColor set to WhiteSmoke, but ForeColor is never set, so it is inherited from the parent form or the system colours. If the user's theme makes the default control text light, the captions end up light on a near-white face and are barely readable. The root issue is a mismatch: one half of the colour pair is pinned and the other is left to the environment. I could drop the explicit BackColor and let both follow the theme, but that changes the deliberate look of these buttons. Pinning ForeColor to Black keeps that look and guarantees contrast.

The same pattern, a WhiteSmoke BackColor with no ForeColor, also appears in the other file browser dialogs: the one with btnOK and btnCancel, and the new-folder dialog with btnCreate and btnCancel. Those need the same fix so the dialogs stay consistent. Other controls may also inherit a light foreground and probably deserve a look. A check should confirm that each of these buttons reports a Black ForeColor after the dialog is initialised, including when the parent form's ForeColor is set to something light.